When a line is drawn at full opacity (transparency 100), the colour comes out very slightly transparent instead of fully opaque, although the code comments promise that 100 maps to alpha 255. This shows in both the solid-colour and the hatch-pattern modes, and the same mapping is used by the other shapes. The drawing routine also leaves graphics resources undisposed on every frame. Full opacity should really be opaque, and repeated redraws should not build up unreleased GDI+ objects.

The line drawing turns the 0–100 transparency values into an alpha byte as `(int)(foreTransparency * 2.55)`, and does the same for `backTransparency` in the hatch branch. The constant 2.55 has no exact binary form and is stored a little below 2.55. So 100 × 2.55 comes out just under 255, and the int cast truncates it to 254. The comment says 100 gives 255, and the code does not keep that promise. The simplest exact form multiplies by 255 first and divides by 100 afterwards. That gives 255 at 100 and 0 at 0, and for 50 it still gives 127 as the comment says. I am keeping truncation instead of adding rounding, so the other stated examples stay true. The other shape routines use the same `* 2.55` expression, and I am changing them the same way so that all shapes agree.

While I am in this code I am also fixing two leaks. In the pattern branch a `HatchBrush` is created only to build the `Pen` and is never released. GDI+ keeps its own copy of the brush inside the pen, so I can dispose the brush right after the pen is built. The `imageAttributes` used for the `DrawImage` composite is also never disposed. I will release it next to `crossBitmap` and `crossGraphics`, once the draw is done.

A test should check that opacity 100 produces alpha 255, that 50 produces 127 and that 0 produces 0. It should cover the colour pen and both hatch colours. It should also confirm that a hatch-pattern line still draws correctly after its brush has been disposed.